In TerrainScript, the helper that turns a grid position into a data index uses an extra local variable and an intermediate float to return a single value. CreateDefense also computes an index it never uses. Tidy both so the code is easier to read, with no change in behaviour.

V2ToData declares `output` as 0, stores sd.w * sd.h - sd.w * (v2.y + 1) + v2.x in a float `num`, casts it to int, and returns it. The float variable and the pre-initialised int add nothing. I can return the cast expression directly. That keeps the same arithmetic and the same truncating cast, so results do not change, including for fractional or out-of-range Vector2 values.

CreateDefense calls V2ToData and stores the result in `index`, then switches on `_defense`. Within the method body I can see, `index` is never read, so I drop the call. V2ToData has no side effects, so dropping it changes nothing. I still need to check the remaining switch cases to confirm none of them reads `index`, or the build breaks. A simple check is that V2ToData gives the same index as before for a few grid corners.